Callers that load or unload a content catalog must always pass the shared-catalog flag, even though nearly every catalog is non-shared. Callers should be able to leave the flag out and get non-shared behaviour, so that ordinary call sites stay short and read clearly.

Today `LoadCatalog` and `UnloadCatalog` in the `CYDAVIK.ApplicationContentLoading` namespace take a path, a required `sharedCatalog` bool, and an optional `CancellationToken`, then pass all three straight to `_catalogLoader`. Because the bool sits in the middle with no default, every caller has to type `false` by hand for the common non-shared case. I'll give `sharedCatalog` a default of `false` in both methods. A trailing default only works because `cancellationToken` after it is already optional. I'm not adding separate overloads, since those would be redundant next to the defaulted parameters and would add code for no gain.

The forwarding to `_catalogLoader` stays as it is, so behaviour is unchanged whenever the flag is passed explicitly. Any interface these methods implement probably needs the same default, and existing call sites that pass `false` can be made shorter. A test should check that a call with only a path goes through as non-shared for both load and unload.